The results property on this serializable class carries a doubled prefix in its name. Its neighbours, such as the symbolics field, do not have that prefix, so this one reads like a mistake and looks wrong to callers. It should be renamed to match the plain style of the other members, without changing the XML it produces.

Right now the class exposes a public property called MC14MC14results, backed by a field called MC14MC14resultsField. The property is typed as MC14resultFormatType, and it carries an XmlElementAttribute that maps it to the element "results" with Order=4. The other members use plain names, for example symbolicsField and equationcolorField. So the doubled prefix stands out as an inconsistent name, and I can't tell why it is there. The fix is to rename the property to results and the field to resultsField. The attribute already sets the element name explicitly, so serialized documents stay exactly the same, and the order stays at 4.

Because this is a public member, any code that reads or writes MC14MC14results will break. I need to search the project for those references and update them. A useful test would round-trip a document through XmlSerializer and check that the "results" element still serializes, deserializes, and ends up populating the renamed property.